Tests that licensed-module pages refuse an administrator when the module is missing are spread across about half a dozen test files. Each is written differently: some only look for "Module not purchased", one checks the address did not change, and only the export tests check that no data grid is rendered beneath the refusal. When a module page is added or its guard changes, nobody can tell which rule applies. I want one parameterised test covering every licensed-module page, held to the same bar: the refusal text appears, and no data listing follows it.

Refusal checks for licensed pages currently live in several places. The export theory, ExportPageRefusesWithoutTheModule, opens a fresh WebSession, logs in as admin/admin and asserts the literal "title: 'Module not purchased'". It then asserts that "No data to display" does not appear after the first "Module not purchased". The payroll export theory sits further down the same file. A separate LicensedModulePageRefusesWithoutTheModule covers sport, task management, visitors, temperature and telework. It asserts the request path stays "/" + url, which means no redirect, and only does a bare Contains. The schedule file has three small refusal tests built on Admin(): ModulePagesRefuseWithoutTheirModule, AiScheduleListRefusesWithoutItsModule and ScaleReportsAreRefusedWithoutTheModule. Proof of life and TaskManagementMovements each have a single Fact of their own.

So the same rule is stated about six ways with different strictness. Only the exports are checked for a data grid leaking under the refusal message. That is the check that matters most, because a page that shows the refusal and still binds its grid has not actually refused anything. The goal is a single theory in the file that already tests the home page through Admin(). It should list every URL from all of those places and apply the stronger assertion pair to each one.

I am choosing the Admin() helper over constructing WebSession and calling LogIn by hand. The rest of this file already uses Admin(), and it keeps the test body to a few lines. The two assertions are that html contains "Module not purchased", and that the substring starting at the first occurrence of that text does not contain "No data to display". I am matching on "Module not purchased" rather than the exports' "title: '...'" form. That form ties the test to how the message is emitted in script, which probably differs between pages. I am not keeping the path-equality check from the old sport/telework test. The new rule is about what the page renders, and a redirect to a page that still shows the refusal would satisfy it. I accept that loss of strictness for the sake of one uniform rule.

There is an ordering subtlety. html.IndexOf returns -1 when the text is missing, and Substring(-1) would throw. The Contains assertion has to come first so a missing refusal fails with a clear message instead of an exception. Searching only after the refusal also keeps any menu or layout text before it from causing false failures.

The URLs are not all uniform. The payroll exports in the old theory were given as bare names such as "Sicasal", and presumably the old test prefixed them. In the new theory they need the full "time/track_portal/ImportExport/....aspx" path, and I should check each against the removed test body. The ReturnCard path uses "time/track/portal" rather than "time/track_portal", and I am carrying it over exactly as it was. Every old test has to be deleted in the same change so nothing is asserted twice. That means the export and payroll theories, the sport/telework theory, the three schedule tests, the proof-of-life Fact and the TaskManagementMovements Fact. The tests that exercise behaviour behind the checks, such as the sport class save and the task import, stay where they are.

The theory now also holds pages that were never checked for an empty grid before: sport, telework, scales, AI schedules, proof of life and task movements. A failure there is a real finding about that page, not a test fault. The comment above the theory should name the module groups so the next page added knows where it belongs.